When the DJAI edit form opens with a current status that is not in the status list, no status is selected. Pressing Aceptar should then save nothing: no status change and no history row. A click with nothing chosen must not create records.

Today cmdAceptar_Click builds a Caratula_DJAIParam for _IDN_DESPACHO and sets Id_estado_djai only when cboEstado.SelectedItem is not null. It then carries on to save the status and a history row anyway. So a form opened with an unknown state such as "SIN ESTADO" probably writes a parameter with no status id and adds a history entry. The simplest fix is an early return at the top of the handler when SelectedItem is null. I prefer that to skipping only the history insert, because neither save makes sense without a chosen status. The later null check becomes redundant, but it does no harm.

The test should open frmEditDJAI for D3 with "SIN ESTADO", click cmdAceptar, and assert that _NuevoEstado stays null. It should also check that the count from Movimientos_Estados_DespachosDA.selectBy(D3) has not changed. The existing flow that chooses VENCIDA should still pass after this.